The player's view model no longer builds. The content repository, product updater and scene download helpers now live under different namespaces, and this file still refers to the old ones. It also needs to keep working against the new locations for prototype paths and scene downloads.

Separately, tearing down the EON controller's event handlers is wrong. The read-only wiki handler is never detached, and the quick-wiki handler is detached in its place. Handlers therefore pile up or leak across sessions.

Finally, the player tab's hidden web browser should be ready before the first page it has to show.

This view model wires an EON control to an EonExperienceController. It sets the control's PrototypebaseURL from the content repository's Configurations.PrototypesPath, both at setup and again when a prototype is opened. When a scene is an EONCOLISEUM one, it downloads it through SceneUtils.DownloadScene, in two background workers. All of these are written as fully qualified names pointing at EonExperience.Control.ContentRepository and EONColiseum.UI.SharedComponent.Utilities. The using block also pulls in EonExperienceProductUpdater. The application startup now calls AlvavelExperience.Control.ContentRepository.Utility.CreateRepository, and the updater classes sit in EonExperience.ProductUpdater, so these references no longer resolve.

I will point the two PrototypesPath references at AlvavelExperience.Control.ContentRepository.Configurations, and move the using directive for the repository to that namespace as well. The updater using becomes EonExperience.ProductUpdater. The two DownloadScene calls move to LorveVio.SharedComponent.Utilities.SceneUtils.

LorveVio.SharedComponent is already imported, but that does not bring in its nested Utilities namespace, so a shorter name would not compile. I keep the full qualification, because that matches how the file already spells these calls and makes the new home obvious. The ActiproSoftware.Windows.Controls.Docking using looks unused here, so I drop it. The compiler will tell me if something still needs it.

The real behavioural bug is in the teardown block. When loadreadonlywikihandler is non-null, the code unsubscribes loadreadonlyqwikihandler from LoadReadOnlyQWiki and nulls the quick-wiki field. That has three consequences:
- The wiki handler stays attached to LoadReadOnlyWiki.
- Its field is never cleared.
- If the wiki handler is null but the quick-wiki one is not, the quick-wiki handler is never detached at all.

This looks like a copy-and-paste slip. The fix is two independent guarded blocks: one removes loadreadonlywikihandler from LoadReadOnlyWiki and nulls it, the other does the same for the quick-wiki pair. I don't want to merge them into one condition, because either handler can exist without the other. Removing a delegate that was never added is harmless, but the null guards keep the intent clear and match the neighbouring blocks.

For the hidden browser on the player tab, I add a small public method on the view model that navigates the given WebBrowser to about:blank. Loading a blank page forces the browser engine to start, so the first real page shows without that startup cost. It is safe to call more than once. The view that owns the hidden browser still has to call it, and I need to check where that happens. The new EEPlayerWebController also drives a WebBrowser, with a Navigating hook for creator:// links. An about:blank navigation uses the about scheme, not creator, so that hook should let it through without firing SessionExpired or DownloadApplicationRequested.

Other files also have to move with this: any remaining reference to the old repository, updater or SceneUtils namespaces elsewhere in the project needs a look.

A test should pin down the handler lifecycle. After setting up the controller, tearing it down and setting it up again, raising LoadReadOnlyWiki should reach the handler exactly once. LoadReadOnlyQWiki should behave the same way, including the case where only one of the two handlers was ever attached. Beyond that, the project should compile. The prototype base URL should still come from the repository's PrototypesPath, and DownloadScene should still be called only when the content's ColiseumType is EONCOLISEUM.